The schedule screens refer to the same permissions and dialog outcomes under different, cryptic names. One screen checks "own schedule only" as SCD_LIST_U_OTA, another as TRIHIK125, another as SCDMYSCD. Dialog results are compared against Cancel, CANCEL, OK or UPDATED depending on the file. The print mode is just "G". That makes it hard to tell which role rule or dialog outcome a check means, and easy to wire a screen to the wrong one. The helper daily view should use the same descriptive permission, dialog-result and print-mode names as the other schedule screens, with its behaviour unchanged.

In the helper daily view, two permission checks control behaviour. One is KOps.SCD_LIST_U_OTA. While listing attendances it sets IsUser, and when that is true only visits whose hlp equals LoginHelper.id are added. The other is KOps.SCD_LIST_S_CMR, which makes the context-menu handler return early, so a read-only user cannot edit from here. After each edit dialog (SpScdReg, ScInputRiyA, ScInputHlp), the list is reloaded with DispData unless EndCode equals FormResult.Cancel. Printing passes SkdUtil.ModeFlag.G to DoProcessDailyList. None of these names say what they mean. Across the project the same concept appears under several spellings: TRIHIK125 and SCDMYSCD elsewhere mean the same owner-only rule as SCD_LIST_U_OTA here.

The fix is to move every schedule screen onto one descriptive vocabulary at once. Here that means KOps.manage_schedule_owner_only for the owner-only check and KOps.manage_schedule_read_only for the read-only check. The dialog outcome becomes FormResult.Invalid in place of Cancel, and the print mode becomes SkdUtil.ModeFlag.Helper in place of G. I could instead keep the old constants as aliases of the new ones. That would leave the same confusion in place and let the old names creep back, so I rename outright. The comments that quote the permission names also need updating, so they don't point at identifiers that no longer exist.

The logic must stay exactly as it is. The owner-only filter keeps its negated condition, `!(IsUser && hid != LoginHelper.id)`. The read-only early return stays before any dialog opens. The dialog checks stay "reload unless cancelled", still using `!=`. The one thing I need to confirm is that FormResult.Invalid is really the value these dialogs return on cancel; otherwise the reload would start firing on cancel, or stop firing on save. Likewise, ModeFlag.Helper should probably be the same member G was, so the daily printout keeps its layout. The addX counter starting at -1 is left alone.

The other schedule screens use different constants for the same permissions and dialog outcomes, and need the matching renames in their own checks. That covers the helper calendar's no-helper and other-helper handlers, the history-menu visibility checks, the per-user delete and copy buttons, and the comparisons against OK, UPDATED and CANCEL. The KOps, FormResult and ModeFlag definitions need the new members, and any remaining uses of the old ones need to be found. The role-to-permission mapping should also be checked so that existing roles still grant the renamed permissions. A test should pin down four things: an owner-only user sees only their own rows, a read-only user gets no context menu, cancelling a dialog does not reload while saving does, and the daily print still goes out in helper mode.